When shift analysis runs for an auxiliary branch, the employee's break is lost. The first punch is at the home branch and a later punch is at the aux branch. The shift record keeps the first punch's branch, but the break lookup searches under the branch being processed. It finds no shift record, so no break is stored and no break time is deducted. Breaks should be found, stored and deducted whichever branch the run is for.

In clsShiftAnalysis, when the shift is not a deduct-break shift (vDeBrShift is False), the code looks up the shift time record so it can rebuild the breaks. It calls GetShiftTimeRecordId with the employee, register, shift id, process date, min-in and max-out times, and BranchId. BranchId is the branch the analysis was started for. The shift record itself is saved with the first punch's branch, which the test below takes as given. On a run for the aux branch the two differ, so the lookup probably returns 0. I'll have to check what the ShiftTmId = 0 path does when ErrorFlag is not set. Either way the break never reaches tblBreakTimeRecord and the hours are not reduced. The fix is to pass the branch held in the shift rows, tblShiftRows(0)("BranchId"), so the lookup uses the same key the record was written with. I chose that over changing how the record is stored, which would alter data for single-branch runs. I still need to check that tblShiftRows always carries a BranchId column and at least one row at this point.

The test seeds a home branch and an aux branch. One punch at the home branch runs 07:45–11:30, and one at the aux branch runs 12:30–16:20, with Deduction_Status on. Running for aux, it asserts that the break 11:30–12:30 is stored against the shift record's id. It also asserts the hours row is 515 total, 60 break and 455 net.